When a project's scene is saved with a scene image but set to the user-defined scene, the glowing edges of that image still get computed and shown in the previews. Edges should exist only while the scene image is actually in use.

UpdateGlowEdgesImage clears the edges and then recomputes them whenever _sceneImage is not Nothing, without checking the scene mode. So a project whose settings hold an ImageFile but UseImage = False still carries _glowEdgesImage after loading, and the preview overlays draw edges for an image the simulation isn't using. Putting a _scene.UseImage check in that one place is simpler than clearing at each caller. The check then depends on ordering. The "Load external..." handler sets _scene.UseImage = True only after ReplaceSceneImage has run. Starting from a user-defined scene, the edges would then never be computed, so that assignment has to come before ReplaceSceneImage. Switching the radio button back to the image also has to trigger the update, and I need to confirm that path calls UpdateGlowEdgesImage.

The test saves a small PNG with UseImage False and loads the project through the form. It asserts that _glowEdgesImage is Nothing, checks radUseSceneImage, and then asserts that it is set. The field is private, so the test reads it through reflection.